Comments in the validation code still name the old error codes, such as ErrEntityRequired and ErrLenInvalid, but the checks now report utlMsgBase codes like DatagenNew.ForeignKeyRequired. Update the comments so they name the codes the code actually reports, and keep them from misleading readers.

In this file the ChequingAccountID validation first tests the ID length and reports DatagenNew.GuidValueInvalid. It then checks for an empty string and reports DatagenNew.ForeignKeyRequired. The comment between the two checks says an empty ID reports ErrEntityRequired rather than ErrLenInvalid. Those names no longer match anything the code calls, so anyone who searches for the documented code finds nothing. The fix is to rename the codes in the comment to DatagenNew.ForeignKeyRequired and DatagenNew.GuidValueInvalid. The explanation of ordering stays, and so does the note that Nothing compares equal to String.Empty in VB.

This is a comment-only fix, and the sibling validation classes carry the same kind of stale names. Examples are ecInvRowID, XX3033 and DB_TRUNCATION. I am updating those in the same pass so the naming is consistent. Behaviour does not change. An empty ID still reports ForeignKeyRequired and a bad length still reports GuidValueInvalid.